Online card plays are still sent to the rival's phone through Photon, yet every rival is now the bot. That makes the online play path dead weight. Matches should carry no card-play traffic over the network, while emoji messages keep working as they do today.

Right now GameManager.PlayCard checks remotePlayer.IsBot(). When the rival isn't the bot, it calls NetworkManager.SendPlayEv, which raises PLAY_EVENT (code 2) with the card's Id, the cell row and the cell column joined by commas. Every rival is the bot now, so that branch never runs. Keeping it means keeping a message format and an event code that nothing should produce. I'm taking out the whole path: the PLAY_EVENT constant, SendPlayEv, and the call in PlayCard. PlayCard stays as an empty virtual so overrides still have something to hook into.

EMOJI_EVENT and SendMessageEv stay exactly as they are. OnEvent might still match on code 2 or parse the comma-separated play, and that handling needs a look so no stale reference to PLAY_EVENT is left behind. Other callers of SendPlayEv also need checking. A test should confirm that playing a card raises no Photon event and that emojis still arrive.